Replacing the ROI row list sometimes leaves the ROIs view model's change listener hooked the wrong number of times, so a later list replacement can be handled more than once or not at all. Each ROIs view model should be listened to exactly once while it is current.

Today UnRegisterRoiPropertyChanges does two jobs. It unhooks Roi_PropertyChanged from every row in mRegisteredRois, and it also drops ROIs_PropertyChanged from RoisVM. Because of that, ROIs_PropertyChanged has to add itself back to RoisVM after it rehooks a replaced list. The subscription count then depends on UnRegister actually reaching its -=. UnRegister has an early return before that point. When it returns early, the re-add stacks a second handler, probably on every ROIList change. It also mixes up who owns the collection listener, and going by the comment I am adding, that owner is ViewModel_PropertyChanged, which swaps it when RoisVM changes.

So I will leave the collection listener alone in both places. UnRegister will only unhook the rows it hooked, including rows that a replaced list no longer holds. ROIs_PropertyChanged will only rehook rows. I still need to check that ViewModel_PropertyChanged really detaches from the old RoisVM and attaches to the new one, and that nothing else relied on UnRegister removing it. A test should replace ROIList several times and check that the handler runs once per change. It should also check that rows from the old list no longer trigger Roi_PropertyChanged.